The test suite has an end-to-end test in which a warrior charms a rabbit, then checks that the rabbit joins the player's group and that its frame shows on the client. This test is no longer wanted. Remove it, and leave the remaining scenario tests as they are.

The test ACharmedMobileJoinsTheGroupAndItsFrameShowsOnTheClient raises the player to level 50 and gives them 1000 mana and charm person at 100. It picks mob 51001, selects it through PlayerCombatInput.CmdSelectTarget, and casts up to five times with 200 frames each, stopping once the rabbit has a group. It then checks that the rabbit's group matches the player's and that "a brown rabbit" appears as a screen line. The rabbit can save against the spell, so the loop is a retry against chance. Even with five casts the test can fail if every cast is resisted. The reason for dropping it is probably this, or a change in how charm or group frames work. I would check that before deciding.

The change deletes the whole method along with its [Fact] attribute. It does not disable the test with a skip, because nothing here asks for that. The helpers First and StandBy may still be used by other tests, so I leave them. TheScoreWarAndSkillbookKeysShowTheServersAnswers and the rest stay unchanged. No new test is needed. The suite only has to build and run without this case.